A storage column that mixes boxes of different products is not flagged when each box still sits on a circuit whose speaker model matches its own product. Changes to such a column can regroup its circuits. The check should report any column holding more than one product, so callers delete and re-circuit it.

CheckDiffTypes currently walks the Node items of the column and returns true only when some node sits on an ISpeakerCircuit whose SpeakerModel differs from a SpeakerModel built from the node's ProductName. That answers a narrower question: is a box already wired to the wrong model? A column can hold two products whose boxes each sit correctly on their own circuit, and the check then says false. A change in that column may still regroup the circuits, and the caller needs to know that so it can delete the container and circuit it anew.

I'll base the answer on what the column holds, not on the circuits. If the column's nodes have more than one distinct ProductName, it counts as mixed. This drops the dependence on CircuitOf and on nodes that have no circuit yet. A column with no nodes, or with only one product, stays false. Distinct compares ProductName as plain strings, so names that differ only in casing count as different products. I'll check whether SpeakerModel equality treats names more loosely. Tests should cover:
- a column of two products on correct separate circuits, which now gives true
- a single-product column, which gives false
- an empty column, which gives false